Items from the decorate tab of the mall store, such as a wing (天使之翼) and a decoration (星光舞台), should work from purchase to wearing. Buying one with gold should show the "got" window with its name and take the gold. Afterwards it should appear in the hero window's wing or dress-up list, right after the "none" entry. Picking it should dress the hero on the server, and after a restart the hero window should still show it selected. Nothing checks this whole path today, so a break at any step of a paid purchase could go unnoticed.

The mall tests cover other purchases and fragment exchange, but nothing follows a decoration-tab item past the purchase. This path crosses several windows: the store grid, WindowBuyHeroOnMall, WindowGetHeroSkinShow, the hero window's wing and dress-up lists, and the server's record of what the hero wears. A single end-to-end test driven through GameSession is how the rest of this file works, and it matches how a player would meet a failure. Unit-testing each piece would miss the hand-offs.

I start the player with 200 gold and no diamonds through SetMoney. I open the store and switch to tab_decorate. For each of the two names I click the cell first, which is the try-on preview, then btnBuy, then btnGoldBuy. The preview click matters because a player usually tries an item on before buying it, and that state must not get in the way of the purchase. The "got" window must name the item, which I read from ins_model/txt_heroName. After both buys the role's gold should be exactly 0, so the purchases must really charge the player. I avoid asserting any single price, because the prices live in the configuration.

In the hero window I switch to tab_wing and click cel_hero#2 in ins_wingList, then switch to tab_decorate and click cel_hero#2 in ins_dressupList, and leave through btn_return. The second cell is the one after "none", which assumes the new item is the only one owned. After a short Run the lists should be populated. Then I wait, holding the Store lock, for the hero's wingId and decorateId to both reach 1. I use RunUntil rather than a single check because the save reaches the server asynchronously.

Leaving the window and checking the server only proves the choice was sent. To prove it was kept, I call Restart, wait for the automatic login to offer btn_enterGame, enter, and reopen the hero window. In both lists cel_hero#2 must show obj_select, using the HeroTests.Shows helper. If the client rebuilds its selection wrongly from the saved role, this is where it shows up, even when the server is correct.

Whatever fixes the real code needs in the mall purchase, the "got" window, the hero lists or the restore on login still needs a look as I write this. The test should fail on any of those breaks. It must also end with g.Exceptions empty, so an exception swallowed along the way cannot leave the flow looking correct.